The test suite does not yet cover much of the newer Good Cards content or its multiplayer behaviour. It needs tests for the Shock Mine and the Toilet with its paired Sewer Exit, for zones that must leave cars alone while in hand or below their thresholds, and for stray carrier markers. It also needs tests for the host/client card catalog sync, relayed plate triggers, host-synced rubble poses, and the debug keys and verbose catalog log. Without these, regressions in multiplayer consistency and placement flow can slip through unnoticed.

The existing per-card sweep drives a car into each card and checks a condition per entry. The Mousetrap entry checks its hinge angle inline against Euler(-175, 0, 0). I want to reuse that "is the trap shut" check in a networking test, so I'm pulling it out into a `Shut` helper. I'm also adding a Shock Mine entry: the car starts at the mine's centre, and the check expects the obstacle to be gone and the body's upward velocity to be above 10. I'm placing the Mousetrap entry after LegoBrick. The order probably matters because the car and state carry over between entries. While in the sweep, I'm also asserting that a BurstEffect "Pea (n) used up" line appears.

Several new tests press real keys (Enter, F6, F7) through `InputDriver.Tap(Key.…)`. The existing static helper named `Key` would clash with the input system's `Key` type, so I'm renaming it to `CardKey`. The catalog tests need that key format (id + "/" + name) to compare against what the host sends.

For networking, I'm adding small helpers. `Trigger` builds the trigger payload: a ulong object id, an int channel, then three zero floats. `Strings` reads a counted run of strings from a `FastBufferReader`. `SentTo` lists the recipients in the fake outbox for a given message name.

The catalog test needs to pin down several things:
- The host sends version "0.2.0", then the allowed card keys in order, then the surface names.
- A client's reply listing missing cards removes those cards from the draft.
- A reply with the wrong version logs the mismatch and no longer filters.
- A client that stays silent is only declared unresponsive between 14 and 15.5 seconds, after which all custom cards are withheld.

On the client side, I deliver a reversed host catalog with one extra unknown key. The client should reorder its cards and roads to match the host, insert a "Missing card" placeholder with maxQuantity 0, and answer with just that one missing key to id 0.

Trigger relay has its own edge cases. A locally fired plate goes to both clients. A trigger received from client 1 is applied and forwarded only to client 2. A trigger with an unknown object id is dropped without being forwarded. For rubble poses, the host sends a single message to client 1 with the id, channel 0, count 5, and layer positions that match the real ones. There is one more case to pin: a second tower receives a client-sourced trigger and then host poses, and the host poses must stick through 3.5 seconds without the local code re-sending poses.

The Toilet flow needs three tests:
- On the player's turn, placing it hands the player a Sewer Exit, moves the camera there, and flushes the car out near the exit.
- Placed off turn, it drops an already-placed exit. If that exit is deleted, the toilet falls back to the last passed checkpoint, landing 2 units above it.
- If no exit arrives, the owner's turn is still open after 1 second and closed after a further 5.5 seconds, with a log line.

The zone test checks two things. A held card does nothing. A speed bump at 10, a wind tunnel at 35, and a shock mine at rest leave the velocity unchanged. Negative affix markers on the wrong carrier, or for an unknown slot, are logged and ignored.

Each network test restores its state in a finally block: it disconnects the fake clients, and in the client test it restarts the host and puts the original lists back, so later tests are not affected.